Disposing the event source returned by `source.Events<IMgaComponentEx_Event>()` leaves every handler still advised on the underlying connection point. Disposal should disconnect all remaining handlers, so that nothing keeps firing or holding references once the object is disposed.

Right now `Dispose` on the IMgaComponentEx event helper only calls `GC.SuppressFinalize`. Its own comment says it does not unadvise sinks that are still connected. A caller who adds a handler such as `add_get_ComponentProgID` and then disposes the events object still finds a sink in `source.Sinks<IMgaComponentEx>()`. The fix is for `Dispose` to walk `m_aEventSinkHelpers`, call `m_ConnectionPoint.Unadvise` with each helper's `m_dwCookie`, and then null out both the connection point and the helper list. I take `lock(this)`, the same lock add and remove use, so disposal cannot race a concurrent add or remove. When `m_ConnectionPoint` is already null, because nothing was ever added or everything was removed, the guard skips the work and only suppresses finalization. That also makes a second `Dispose` harmless.

The existing test already advises, calls, removes and re-adds handlers. I extend it, renaming it to say "Disposed". After re-adding the ProgID handler it casts the events object to `IDisposable`, disposes it, and asserts that `Sinks<IMgaComponentEx>()` is empty. That pins the behaviour down: disposal with a live sink must unadvise it.